The rating window tells the player one coin amount but pays another. The labels show the rate coins, or the rate-task coins when the window is opened from the daily rate task (parameter "2"). Collect, however, credits the player and logs the separate rate-bonus value. The window also decides whether to close immediately by checking the plain rate coins, even when the task amount is the one on screen. The player should receive exactly the amount they are shown, the analytics log should record that same amount, and the window should close early only when that amount is zero.

Today the setup code fills MoneyLab and EndLab from V_RateCoins, then overwrites both with V_RateCoinsMission when Parameter is "2" and calls OnClickOk. Right after that, it closes the window through OnClickClose if V_RateCoins is zero. OnClickCollect credits V_RateBonus through F_ChangePlayerPointOnly, sends OnlyAddCoinAdmin with V_RateBonus, and puts V_RateBonus in the "C:" field of the T0G analytics line. So three places use three possibly different numbers: the labels, the payout and log, and the zero check.

The cause is that every site reads its own settings field directly and nothing ties them together. I want the choice made once, at setup, where the parameter is known. I'll keep it in a field holding V_RateCoins, or V_RateCoinsMission for parameter "2". The labels, the payout, the admin coin event, the log and the early-close check will all read that field. The labels' "n0" formatting stays as it is.

I could instead make OnClickCollect repeat the parameter test, or switch it to V_RateCoins. Repeating the test duplicates the branch and can drift again. Using V_RateCoins alone would still be wrong for the task path, which shows V_RateCoinsMission. I could also keep V_RateBonus and put it on the labels, but what the player sees is what they are promised. A stored value also keeps the amount fixed between opening and collecting, even if the settings change in the meantime.

Edge cases. On the task path, a zero V_RateCoins with nonzero mission coins currently closes the window right after OnClickOk. A nonzero V_RateCoins with zero mission coins currently leaves a window showing 0 open. With the shared value, the check follows what is displayed. It still runs after OnClickOk, so the comment saying the close happens even then stays true. The existing comment about zeroing the coins in OnClickCollect and OnClickClose to stop a second payout when the back key closes the window still needs a look. It probably zeroes the settings value, not my field, so I need to confirm that a second collect cannot pay the stored amount again. The spin-result parsing of the sendcoin gift in the slots DB is related work but does not touch this window.

A test should open the rate task from the daily missions, wait for GoToRate_pre, and assert that MoneyLab reads "10,000" and the loading object is active. It should then wait for BonusObj to become active and check that exactly one getRateBonus request went out. After clicking OnClickCollect, the local point total should equal the starting coins plus 10000, matching the server. The console's gold label should reflect that amount, and the window should close. Asking for the rate result again should be refused and pay nothing more. Exceptions should stay empty throughout.